When the colours settings file lacks an entry, or holds a non-numeric value, for the footer background, the Label0 foreground or the form background, this dialog shows an exception message. All the setup after that point is skipped, including positioning and pre-ticking of the colour list. A bad or missing colour entry should just leave that colour unchanged, and the dialog should still open fully set up.

Right now the setup block sets this.BackColor, chkColorList.ForeColor and chkColorList.BackColor with Color.FromArgb(int.Parse(INIAccess.INIRead(Company.ColorsINI, ...))). An empty or non-numeric value makes int.Parse throw. The surrounding catch only calls MessageBox.Show(ex.Message), so every statement after the failing one never runs. That includes the font, AcceptButton, ResizeRedraw and the later positioning and pre-ticking. One bad colour key therefore costs the user a whole working dialog, not just one colour.

I'll add a small private static helper that reads the section and key, runs int.TryParse on the result, and returns Color.FromArgb on success or a fallback colour that the caller passes in. Each call site passes the control's current colour as the fallback, so a bad entry leaves whatever is already in effect. I prefer this to wrapping each line in its own try/catch, which would be noisier and would still show a message box. The outer catch stays for real failures.

Some edge cases remain. Any integer parses, so a value with alpha 0 still comes out transparent. That is unchanged behaviour. I'm not sure what INIRead returns for a missing key, but null and an empty string both fail TryParse. Tests should cover three cases: a missing key, a non-numeric value and a valid ARGB value. For the first two, the colour should stay as it was and the list should still be positioned and pre-ticked.